The active menu misbehaves when its UI is rebuilt. Clearing the old activity background items does not reliably remove all of them. Freshly created items are not picked up for setup when several share a name. Switch buttons that live under the collapsible container are missed once that container is hidden. The activity info group can also stay invisible when info is set. All of these need fixing.

Right now the cleanup iterates m_objActiveBKParent.transform with foreach while it processes each child. If that processing detaches or destroys children, it changes the collection under the enumerator and children get skipped. Walking childCount downward with GetChild(i) avoids that. After the insert, the code looks up the item again through GameObject.Find on a path built from m_strUIRoot and newItem.name. That is redundant, and it can return a different object with the same name, or nothing at all if anything along the path is inactive. I already hold the instance, so I use newItem directly.

GameObject.Find also fails for the fallback switch lookup under "LeftArea/ButtonPanel/Contains", probably because that panel is often inactive. Searching m_ActiveSwitchContainPanel.transform.FindChild("Button" + i) finds the button even when it is inactive. The null tranSwitch case must map to a null ActiveSwitch. I also call m_objActiveGroup.SetActive(true) before updating m_ActiveInfoLabel, so the info is actually visible. A test should rebuild the menu twice and check that the old children are gone, that each new item is set up once, and that the contained buttons are bound while the panel is hidden.